A drawer that has been counted and put on hold cannot be reconciled today. The command side has no way to record the corrected amounts with their differences and reasons, the closing USD and CAD floats, the denominations, comments and bank, or to mark the drawer reconciled. Supervisors need this step to close out held drawers.

The command interface has maintainCashDrawer, which adds or removes float, and holdCashDrawer, which records a count and puts the drawer on hold. Nothing finishes a held drawer. The query side is getting the pieces a reconcile screen needs: the held count's details, an inquiry map, and validateReconcilation, which checks reasons and non-negative closing floats. The command side needs a matching entry point that takes the drawer id, the corrected pay types, both closing floats, the bank code, USD and CAD denominations, comments, and the session context.

I keep the signature smaller than holdCashDrawer's. There is no irpFunction, userId or busDt, because the implementation takes the user from context. I considered reusing holdCashDrawer with a status flag, but reconciling stores each float as its change from the latest recon's float rather than zero. So it gets its own method, which also writes status "R" through insertRecon.

A test should check the stored float change against the latest recon, separately for USD and CAD. It should also check that the returned message names the user who made the held count.